When a player picks cards to redraw at the mulligan, the wrong cards sometimes leave the hand, typically when the hand holds duplicate copies. The picked cards should be exactly the ones discarded and redrawn, and the rest of the hand kept in order.

DiscardCards takes a list of hand indices and, on each pass of the loop, looks up clientsHand.value[cards[i]] before calling dropCardFromUI and dropCard. dropCard removes the first copy of a card value from the hand, so after the first drop the hand has shifted. A later index may then point at a different card, or past the end of the list. With duplicates it gets worse: the copy that is dropped is not necessarily the one at the chosen slot, so the following indices drift further. My fix is to convert every index to its card value before anything leaves the hand, then drop those values in order. I could instead sort the indices descending or remove by index. But dropCard works on values, and the UI drop does too, so capturing the values keeps both paths in step without touching dropCard.

Dropping values instead of positions is fine here, because copies of one value are interchangeable. The test should build a hand with two copies of its first card and a different card between them, pick both copies for the mulligan, and check that the three cards kept are the first three in the new hand.